The test methods in RaceTests, and likewise in MenuTests and ShowroomTests, begin with numbered tags such as R1_, R7_, M3_ and S5_. These tags point to some outside list of numbered requirements. They add noise to test runner output, they tie the names to a numbering that can drift, and they make a test harder to find by its behaviour. Each test name should read as a plain sentence about the behaviour it checks. Nothing in any test body, attribute or InlineData case should change.

Right now every test in RaceTests starts with a prefix made of a letter, a number and an underscore, and then a sentence in PascalCase, for example R5_ACheckpointAdvancesRewardsAndSaves or R11_TheVehicleCameraFitsTheCar. Several tests share a number: there are two R1_ tests, three R7_ tests and three R8_ tests. So the number marks a group of tests, not one test. The sentence after the underscore already says what the test checks, and the prefix adds nothing the sentence does not.

The prefixes are a problem because they depend on a numbering kept outside the test code. If that numbering changes, or if a test moves from one group to another, the names become wrong, and nothing in the compiler or test runner will catch it. In runner output the tags also sort tests oddly: R10_, R11_ and R12_ sort between R1_ and R2_. Menu and showroom tests use the same style with M and S prefixes, so the cleanup should cover all three classes at once and leave one naming style.

I could keep the grouping some other way, for example with an xUnit Trait attribute or a comment above each group. The numbers carry no behaviour, though, and nothing shows they are used for filtering, so I won't carry them forward. The simplest change is to drop the prefix and keep the descriptive sentence exactly as written. I also won't reword the sentences: keeping the wording the same keeps the change easy to review, and someone who knows the old name can still find the test by searching for the rest of it.

There are a few things to check. Once the prefix is gone, names that were different only because of the prefix must still be unique within the class. In this file the R7_ trio and the R8_ trio each have distinct sentences, so nothing collides. The Theory methods keep their InlineData rows and parameter lists unchanged: the slow-motion cases, the steering modes and the turntable spaces all stay as they are. The test bodies stay as they are too, including helpers such as New, Race, Resume, Do and Near. Only the method identifiers change.

Beyond the three test classes, I still need to search for anything that refers to a test by its full name. That could be a CI filter using a name pattern, a runsettings file, a skip list, or documentation that cites R-numbers. Any of these would quietly stop matching after the rename, so it needs a look. I don't assume any exist, but the search is cheap.

No new test is needed, because this is a pure rename. The check is that the suite builds and that the runner finds the same number of tests and Theory cases as before, each under its new plain name. If a name had collided, or an attribute had been lost during editing, the test count would change. That makes the count the thing to watch.